The shift service class is being renamed from VelratoShiftService to SilaShiftService, and the item stock-count memo service from VelratoItemJardMemoService to SilaItemJardMemoService. Every caller has to use the new names, or the project will not build. That includes the hospital shift guard, the receipt and invoice forms, the shift analysis form, the stock-count form, the journal form and the main shell. Behaviour must not change: shift checks, preparing shifts for saves, and the shift filter combo should all work exactly as they do today.

VelratoHospitalShiftGuard calls the shift service in three places. The first decides whether a document tied to a stored shift can be edited. If storedShiftID is zero or less it allows the edit. If ShiftModuleAvailable is false it refuses with an Arabic message. If IsShiftOpen is true it allows the edit. Otherwise it uses GetShiftNo to build a "closed shift" message. The second place is PrepareNewFinancialShift. It returns True when the module is unavailable and otherwise hands off to PrepareFinancialShift. The third is FillShiftFilterCombo, which calls EnsureShiftSchema and then checks the shift column. All of these go through VelratoShiftService, and that class name is going away in favour of SilaShiftService.

I'm doing a straight rename of each reference, with the same members, arguments and order of calls. I'm not adding a forwarding alias or a module-level wrapper. That would leave two names for one service and blur the rename. VelratoHospitalShiftGuard keeps its own name: callers such as FrmEsal still reach it by that name, through ShiftColumnExists. VelratoMainShellModeResolver is also left alone. The rename covers only the shift service and the item stock-count memo service, so I must not sweep up every "Velrato" prefix.

The other call sites change at the same time. These are the PrepareShiftForSave methods in FrmEsal, FrmCurrencyEsal and FrmFatora, the unlock, reopen and close-rows calls in FrmShiftAnalysis, PrepareOperationalShift in FrmItemJard, FrmQaidMaly, and the login sequence and ribbon gating in FrmMain. The memo service's own class declaration changes too, along with its FilterAjez and FilterZyada references and its operational-shift validation. I still need to search the whole project for leftover VelratoShiftService or VelratoItemJardMemoService references, including designer files and any string-based lookups. There are no logic changes, so a clean build is the main check. A quick smoke test should confirm that a closed-shift document still shows the block message and that the shift filter combo still fills.